When the input value exactly equals the first row's value in the water table's lookup column, the lookup finds no bracket, and every output stays 0. That endpoint is a legitimate table entry, so it should return its row's values the way other inputs inside the range do.

Right now the loop walks adjacent row pairs of WaterTable.SWTable in column Lincol. It accepts a pair only when userInputs.Value1 is strictly greater than firstX and no greater than secondX. For interior table values this works, because an exact match on a row is caught as the upper end of the pair below it. The very first row has no pair below it, so an input equal to it is never matched, and the outputs keep their zero defaults. The fix is to close the lower bound as well, changing the strict comparison to greater-or-equal. I also need to update the comment that describes the bracket as open at the bottom.

With both ends closed, an input that equals an interior row now matches two brackets. There is no break, so the later bracket wins and overwrites the earlier result. Whether that gives the same result as before depends on how the interpolation beyond this check treats endpoints, and I still need to look at that. If it interpolates linearly, an exact match should give that row's values from either bracket, so nothing should change. Tests should cover an input equal to the first row, which should now give that row's values rather than zeros. They should also cover an input equal to an interior row, to confirm its results are unchanged, and the last row. Values outside the table range should still produce zeros.